The baudrate scan test stops once `ScanBaudrate` returns the right bitrate. It never checks that the node can then be reached at that rate, which is what the configurator does next. The test should cover that whole flow, so a scan that finds a rate but leaves the node unusable gets caught.

Right now the test sets up a simulated bus file at PCAN_BAUD_500K with node 5 exposing only 1017:00. It asserts that `Handler.ScanBaudrate()` returns `DISBaudrate.BAUD_500K`. Then it clears the bus and asserts null. Nothing checks that the handler can actually open the bus at the found rate and talk to a node there. That is the next step of the configurator's scan, and a regression in how the found rate is handed back, or in bus initialisation after scanning, would slip through.

I'll keep the result in a local and convert it with `CANUtils.DISToPCANBaudrate`. Then I call `Handler.Initialize` in `TPCANMode.Normal` and resolve the node with `CanBus.Device<BaseCANDevice>(0x05)`. Resolving a device probably reads identity objects, so node 5 needs more entries: 1000:00 as a string value, 1008:00, and 1018:01 through 1018:03. The null-bus assertion after `CanBus.Use(null)` stays as it is.